The client gets camera resolutions backwards. If you pick 640x480, it reports and uses a 480x640 texture, and the saved resolution gets read into the wrong dimensions. Separately, if the saved camera index points to a camera that no longer exists, the client breaks on startup instead of falling back to a camera that is there. Both should behave sensibly, and tests should cover them.

When the saved resolution string is applied, the Client splits it on 'x' and assigns the first part to _height and the second to _width. The dropdown text is width by height, so every texture ends up transposed. The fix is to swap those two assignments, which makes the texture line read "640x480" to match the dropdown. The existing test expectations currently encode the wrong "480x640", so they have to change to match. The other problem is that the resolution list indexes _devices[_curCam] directly. When the prefs name a camera index beyond the device list, that lookup fails. I'll fall back to device 0 when _curCam is at or past the end of the device list, since the first device is a reasonable default and the change stays local to that lookup. I'm not rewriting the saved index itself.

For the test, I'll rewrite client.prefs with the camera entry set to an index that doesn't exist and start the app again. The screen should then show the Back Camera at 640x480, 60 fps, and the Back Camera's full resolution list with 640x480 selected, at index 2. The resolution test also needs its expectation flipped to 640x480.